The same Mono toolbar workaround, with its comment, is copied into four GUI places: an editor and three panels. It forces left-to-right layout and right-aligns each item. This copy-paste should live in one shared place so future toolbars don't re-copy it or drift apart.

Right now this editor's constructor sets barTools.RightToLeft to RightToLeft.No and loops over barTools.Items, setting each item's Alignment to ToolStripItemAlignment.Right. An inline comment explains why: Mono lays out a right-to-left strip from the left, under the header label. Right-aligned items keep the designed order, with the first item rightmost, on both Mono and .NET. Three panels repeat the exact same two statements and comment. Four copies mean any tweak has to be made four times.

I'll move this into an extension method on ToolStrip, AlignItemsRight. It goes in the existing static helper class in the System namespace, so every caller picks it up without a new using. The comment moves with it. Each call site becomes a single call, and BackColor and the rest stay where they are. An extension method reads better here than a base class, because these are editors and panels with different ancestry. The loop only covers items present at call time, so it must still run after InitializeComponent, which the call sites already ensure. A test should check that after the call RightToLeft is No and every item is right-aligned.